Parameters and locals in `PlayerAim` use PascalCase, as in `Id`, `Position`, `Field`, `Preview`, `RadianX` and `RotationFactor`. This breaks the usual C# convention of camelCase for parameters and locals. It also makes the code hard to read, because a parameter named `Position` sits right next to the field `Position`, and the constructor only works because of `this.` qualification. The same problem shows up in related gameplay classes. Bring these names into line with the convention so that fields, parameters and locals are easy to tell apart. Behaviour must not change in any way.

The `PlayerAim` constructor takes `Id`, `Position`, `AimAngles` and `Orientation`. The last three have exactly the same names as public fields, so `this.Position = Position` only works because of the `this.` prefix. `UpdateAim` has the same habit: `Field`, `Preview`, `RadianX`, `RadianY`, `RotationFactor`, `RotationMatrix`, `Direction` and `AimRay` are all PascalCase. They read like members, and on a first pass it is hard to tell what is local state and what is instance state. `Orientation`, for example, is a field that gets rebuilt in place through `Quaternion.Concatenate`, while `RotationFactor` is only a scratch value. The names should make that difference obvious.

My plan is a rename only. Parameters and locals become camelCase: `id`, `position`, `aimAngles`, `orientation`, `field`, `preview`, `radianX`, `radianY`, `rotationMatrix`, `direction`, `aimRay`. I also shorten `RotationFactor` to `rotation`, since inside this method it is simply the axis-angle rotation for the current step. The fields `Position`, `AimAngles`, `Orientation` and `_id` keep their names, because other code probably reads them, and renaming them would spread the change well past this class. I keep the `this.` qualifiers in the constructor. They are no longer required, but they still make the assignments read clearly.

The main risk is capturing the wrong thing. After the rename, `Position`, `AimAngles` and `Orientation` inside `UpdateAim` must still refer to the fields, and they do. The new local `direction` must not collide with anything, and the `ref Orientation` / `out Orientation` calls must keep writing to the field. The `radianX != 0` and `radianY != 0` guards, the `Ray` intersection against `Renderer.Camera.GetBoundingSphere()`, and the `GameMode2.Title` check all stay as they are. Named arguments are the one thing that could break outside the file. If a caller passes `Id:`, `Preview:` or similar by name, it would stop compiling, so I need to search for such calls. I am applying the same camelCase cleanup to the related classes, such as `BurstShooter`, `Chunk` and `CampaignManager`, in the same pass so the codebase stays consistent.

Since nothing should change in behaviour, the test to run is a comparison. With a fixed starting orientation and aim angles, `UpdateAim` should give the same `Orientation` after the update, the same `Renderer.Camera.ApplyHit` call, and the same `ExpiredIds` contents outside title mode as it does before the rename. A clean build also confirms that no caller depended on the old parameter names.